The beach, dance and sightseeing rounds each carry their own copy of the same in-game flow: entering the round, the per-frame check for the end of the day, failure when lives run out, the F1/F2 cheats, and spawning guests at a station. A fix to one copy does not reach the others. Dance and sightseeing should run on the beach round's flow and keep only what really differs. The dance day must still end with the clock once the song is over, even with dancers on the floor. Players should notice no change.

Right now the beach in-game state's Update ends the day when the clock has run out, no customers are active, lives remain and nothing is being dragged. Its SpawnInCustomer picks a station and gets the next character to spawn. If that character is a Customer, it adds a GameModeDestinationBeachCustomer the first time only, resets it with ObjectPoolReset, replaces the default services, places it at the path start and sends it to MoveToStation. It then fills in satisfaction and the decision-time and pool-time settings from the game mode. The dance and sightseeing in-game states derive from their own base states and repeat Enter, Update, the spawn timer and the spawn counter almost line for line. The only real differences are dance starting its micro-game and song, dance counting the round as over once the song has finished, and each round reading its spawn limits from its own game mode.

I'll make the dance and sightseeing in-game states derive from GameModeDestinationBeachState_InGame and override only what differs. The end-of-day test needs a seam for that. I'll move the customer condition into a protected virtual IsRoundOver, which by default returns true when NumActiveCustomers is at or below zero. Dance overrides it to also accept a finished song. The other conjuncts (endOfDay, lives, dragging) stay in Update, so every round keeps the rule that an object in hand is never cut off. Making the whole Update virtual would also work, but then the cheats and the failure branch would get copied all over again.

Spawning is the harder part, because each destination attaches its own game-mode customer component. I'll split SpawnInCustomer. A generic SpawnCustomer<T> where T is a GameModeCustomer gets the character, adds T only if it is missing, wires Customer and GameModeCustomer, sets the services and position, and sends the character to the given station. It returns false only when nothing could be spawned, and returns true with a null out value for a spawned non-Customer, which still counts toward the quota. The beach-specific setup stays in SpawnInCustomer: ObjectPoolReset, half satisfaction, fill and drain durations, and the decision and pool times. That setup is skipped when the out value is null. The sightseeing state can override SpawnInCustomers with its own limits and call SpawnCustomer with its own component type.

There is one ordering difference to watch. ObjectPoolReset used to run before the brain was sent to MoveToStation, and now it runs after. I need to check that ObjectPoolReset on the beach customer does not clear anything the MoveToStation entry relies on. The satisfaction owner now comes from destinationBeachCustomer.Customer instead of the local Customer. That should be the same object, since Customer is set when the component is added, but a pooled guest should confirm it.

Other changes follow. The dance and sightseeing states lose their own Enter, Exit, Update and spawn timers, so the beach state must offer a round-start hook that they override with StartRound; I'll check it is protected virtual and called from Enter. Dance still uses DanceGame and IsSongFinished, which used to come from its old base state, so I need to make sure they are still reachable from the new base. The comments on the end condition should talk about the round being over, not only about every guest leaving.

Tests should pin several things. At the dance, once the clock and the song have both ended, the state goes to GameOver while dancers are still active, and it does not go there while something is being dragged. At the beach, the day does not end while a guest is still present. A freshly spawned beach guest starts at half satisfaction and gets the mode's durations, and a pooled guest reuses its existing component instead of getting a second one. Running out of lives still leads to Failed in every round.